Under Mono, the main window shows two problems that do not happen under .NET. First, if I type into a detail field such as a site's street or a customer's phone number and then click a button on a navigator (next, add, delete), the edit can be lost, because the button acts before the typed value reaches the record. Second, when I move to a customer who has no measurement sites, the site detail fields still show the previous site's values, and its checkbox stays ticked. Both should behave as they do on .NET.

The handler that updates the site fields only enables or disables the contact inputs, based on whether Messort is present and on its "Wieeigentümer" flag. It never clears the values. On .NET the bindings blank themselves when MessorteBindingSource becomes empty. Mono's bindings keep the last site's values. So when Messort is Nothing, I walk the Bindings that BindingContext holds for MessorteBindingSource and reset each bound control myself: I uncheck checkboxes and set the Text of everything else to empty. Going through the binding collection, rather than a hand-written list like the enable loop uses, also covers fields such as AnlagennummerTextBox and WieeigentümerCheckBox. When a customer with sites is selected again, the bindings refill the fields normally.

For the lost edits, .NET's BindingNavigator validates the active control before its button acts. Mono's does not. I can't rely on focus changing, because tool strip buttons don't take focus. I handle ItemClicked on all three navigators and call WriteValue on every binding of ActiveControl, so the typed text is committed before the button moves, adds or deletes. If there is no active control, nothing happens. I should still check that ItemClicked fires before each button's own Click action under Mono. The custom delete items have their own handlers and need the same look.

Tests have to click the way a real mouse does, because PerformClick skips the navigator. One test edits a street, clicks a navigator button, edits the customer's phone, then moves next. It should confirm that both values land in the dataset and that the move still happens. Another test selects a customer without sites and expects an empty Anlagennummer and an unchecked box, then switches back and expects the values to return.